The position proxy goes stale when records are added to or removed from the collection: Shares, Side, Open and TotalPl keep their old values in bound views. Side also stays stale when a per-record change alters it. All four aggregates should refresh whenever the underlying records change, so the displayed position stays accurate.

Right now the constructor subscribes to each record, and on Records.CountChanged it only calls SubscribeRecords to rebuild the per-item subscriptions. Nothing tells listeners that the aggregate properties moved. An added or removed record changes Shares, Side, Open and TotalPl, but no notification goes out. Inside SubscribeRecords, a record change re-raises only the property name it maps to. Side is probably derived from the net shares, so it never gets raised on that path.

I'll keep the resubscribe logic and, in the CountChanged handler, raise PropertyChanged for all four aggregates after resubscribing. In the per-record handler I'll also raise Side unconditionally. That is simpler and cheaper than working out exactly when the sign flips, and a redundant notification is harmless. A test should add and then remove a record and assert that all four notifications fire. It should also change a record's shares and assert that Side is raised.